Product and display-case requests from the beranda form (list_produk_display, list_produk, produk/list) should send the outlet id from the shared base_api, so they match the other forms and the outlet's stock isn't mixed up with another outlet's.

In these three methods of form_beranda, the query string is built from id_produk, id_display or id_etalase, pagination and token, and then ends with "&id_outlet=" & id_outlet. The goal is for every request to take the outlet id from base_api.id_outlet. A bare id_outlet resolves to whatever is in scope under that name. That could be a member of the form or a separate copy, and it may not track the value kept on base_api. Many other forms need the same change, among them form_satuan, form_atur_expired, form_detail_produk, form_stok_opname, form_transfer_produk and the other form_beranda partials. So the fix is to qualify the reference at each call site, not to patch one form.

I am leaving the parameter name, order and endpoints unchanged and touching only where the value comes from. I still need to check that base_api.id_outlet is set before these list calls run at login. I also need to check whether the unqualified id_outlet is still used anywhere else. A test should switch outlets and confirm that etalase/list_produk_display, etalase/list_produk and produk/list send the current base_api.id_outlet.